The label-printing form loads a label by its ID through a connection field, _ObjetoConexion, that differs from what the rest of the form uses. That lookup should use the same database access as the form's other queries, so that loading a label reliably reads its row.

Right now cargaretiquetasaimprimir builds "SELECT * FROM Etiquetas where ID_Etiqueta=" plus the integer key and runs it through _ObjetoConexion.ConsultaBD_DataTableReader. The other parts of frm_imprimiretiquetas are moving off their own ad hoc objects, such as conection and cls_frm_imprimiretiquetas_conexionbd, and onto ConexionBD.ConsultaBD_DataTableReader. _ObjetoConexion is probably no longer declared or set up anywhere in the partial class, so it would either fail to compile or be Nothing at runtime. I could declare and initialize _ObjetoConexion in the constructors. But that would keep a second connection path alongside objbbdd and the shared one, so I will call ConexionBD the same way the sibling files do. I still need to check that ConexionBD resolves to a shared member here and not to an instance.

The query text and the reading logic stay the same. Only the first row is read, and if no row matches, the rest is skipped and the reader is closed. A test should load an existing ID and confirm its fields are populated. It should also pass an ID with no match and confirm that nothing is assigned and no exception is thrown.